On the recruit (summon) screen, swiping twice within one frame leaves more than one hero model active in the 3D view at once. Only the hero the swipes end on should show, with its name in the detail panel. The free-power window has the same problem.

The summon window probably loads each swiped hero's model a frame or more after the swipe. A second swipe then arrives while the first model is still pending. Clearing only the model that has already appeared misses the pending one, so both end up active under the UI3DHelper root. The free-power window seems to share this pattern, so it needs the same fix and its own test.

I would rather make a late-arriving model check whether it is still the current hero, and drop it if not, than throttle swipes, because throttling would lose real user input. The test drags FingerMove left and then right in the same frame and runs the engine for a second. It then checks two things: Detail/Name reads 马超, and exactly one active transform whose name starts with "wujiang_" exists under the UI3DHelper root.